Checking eligibility for a card that the provider should not accept goes wrong today. The stored procedure's refusal is ignored and the caller gets a misleading result, or the call crashes when nothing comes back. Callers need the procedure's own refusal message with an error status.

Right now, after calling SP20_CHECKELIGIBILITY, the code only bails out when `_eligibility` is null. Even then it reads `_eligibility.messagestring`, which would throw a null reference. When the procedure returns a row with `errornumber` above zero, meaning it refused the member, the code carries on as if the member were eligible. The refusal is lost, and the caller ends up with some later message instead, probably "Peserta tidak ditemukan !". I'll treat a positive `errornumber` the same as a missing result. For null I'll fall back to a fixed text, "Peserta tidak eligible !". Otherwise I'll pass the procedure's `messagestring` through, still under error number 999.

The tests should pin down that an unknown card like K9 now reports the procedure's text, "Peserta tidak eligible di provider ini". K3 should still give the tax error and K2 the biometric error. For that to hold, M2 and M3 need plan detail rows in the fixture so they pass the eligibility check and reach those later checks. I'll add those rows and rename the test, since it now covers ineligible cards rather than only unknown ones.